Schedules cannot be saved to or loaded from the data store today. Their row mapping does nothing, so a schedule's ID, GUID, name, description, folder and its schedule settings never reach a stored row and never come back. Schedules should round-trip through the store like the other engine items, with their schedule settings intact, so that they persist between sessions.

Right now both GetRowDataItems and SetRowDataItems in this class are empty. The base class relies on those overrides to move values between the object and its Items. Because they do nothing, a stored schedule row holds nothing, and a loaded one leaves the object unchanged. The other classes are getting their mappings filled in at the same time. DataReport and DataOutput use the same pattern: Items(NameOf(x)) = x on the way out, and x = GetRowDataValue(NameOf(x), x) on the way in, with the current value as the fallback. I follow that pattern here for ID, GUID, Name, Description and DataFolderGUID.

Schedule is the awkward member. It is a DataScheduleBase object, not a scalar, so I store it as a single XML string produced by XmlSerializer and read it back the same way. When Schedule is Nothing I write nothing, and when the stored string is empty I leave the current Schedule untouched. I still need to check whether DataScheduleBase and its subtypes serialize at all, since derived types probably need XmlInclude declared. A test should save a schedule with settings, reload it, and check that every field and the schedule settings come back the same. It should also check that a row with no schedule XML leaves Schedule alone.